Importing a SATA setting fails when the J-BERT sequence uses only built-in patterns such as PRBS, because no pattern file is saved. The import should succeed and report success for the chosen data rate, since built-in-only sequences are a normal setup.

Right now, after prefixing each saved pattern's file name with "VF_" in the sequence text, the code always takes the file name of the last entry in savedPatterns and replaces it with the "[Pattern]" placeholder. When the sequence uses only built-in patterns, savedPatterns is empty. Indexing savedPatterns.Count - 1 is then -1, which throws, so the import never writes BistLActivation.seq and never reports success. The prefixing loop itself probably does nothing on an empty list, so the indexing is the only thing that breaks. Guarding that replacement with a check for Count > 0 is the smallest fix. With no pattern file there is simply nothing to turn into a placeholder, so skipping the step is correct and the sequence file is still written.

The test should set the J-BERT sequence to a single built-in pattern block, for example "Block 1: Pattern=PRBS2^7-1, Loop", and then import. It should check that the user sees the "Successfully imported data for "Old" with data rate 3.0 GBit/s." message and that the setting can still be removed afterwards.